The update check behaves the wrong way around. At every launch it can interrupt the user with dialogs even when there is nothing to report. When someone clicks the buttons to check for or force an update, they may get no feedback at all. The startup check should stay quiet, and the manual checks should always tell the user the outcome.

All three entry points in SupportForm go through RenveRioUpdates.CheckAsync(this, flag). StartupUpdateCheck passes false, while CheckUpdates and ForceUpdate both pass true. The second argument probably means something like "silent" or "quiet": it would suppress the "up to date" and error messages. Read that way, the values are inverted. The automatic check at launch runs in the noisy mode, and the two user-initiated buttons run in the quiet one. So a person who deliberately asks for an update check can get silence.

The smallest fix is to swap the values at the call sites: true for the startup handler, false for CheckUpdates and ForceUpdate. Another option would be to flip the meaning inside CheckAsync, but then every other caller would need to be audited. I still need to look at CheckAsync to confirm what the parameter really controls before relying on this reading. ForceUpdate still does exactly the same thing as CheckUpdates, and I am leaving that alone here.

A test should pin down three things. The startup path shows no dialog when no update exists or the request fails. A manual check always reports its result. A manual check that finds an update still offers it.